On Mono, deleting a row from several bound grids leaves the display off by one: each row below the deleted one shows the item above it. This happens for split point reads, an event's or a chip reader's split points, and a duplicate bib answered No in a heat. Every delete should leave the other rows on screen, each on its own row, as on Windows.

Today the athletes tab and the events results grid each work around Mono's behaviour inline. They take the row's DataRowView, call CancelEdit, clear CurrentCell and then call Item.Delete. Mono's Rows.Remove and RemoveAt take only the grid row out and leave the item in the list, so any screen that calls them directly still shows shifted rows. Repeating the same workaround on every screen would be fragile. Instead I'll have our GridView supply its own row collection, whose Remove deletes the bound DataRowView through a shared helper. RemoveAt goes through Remove, so it is covered too. Rows without a DataRowView fall through to the base Remove. The athletes and events screens can then go back to plain Rows.RemoveAt and Rows.Remove. I should check that the athletes Grid is our GridView; it probably is.

One edge case needs care. A delete can run from a handler during a cell commit, as with the duplicate bib answered No. Mono's EndEdit keeps working with that row's cell afterwards. So while a commit is in progress, between CellValidated and CellEndEdit, the delete is deferred with BeginInvoke. Tests should pin down that after a delete the remaining ids appear in their original order, and that the database holds the reduced row count. They should cover split point reads, the event and reader split points, and the duplicate bib declined in the new-row line.